The MDF-e test comments point to "Job 4", "Job 5", "Job 8" and so on, a numbering that nothing in the code defines. A reader cannot follow these references, and they will go stale. The comments should keep only their real content, the behaviour each test pins down, so they stay readable and accurate. The other test files and the production code have the same kind of references.

Several tests in this MDF-e test class have comments like "// Jobs 4 and 5.", "// Job 7." and "// Job 9." that carry nothing but a number. Others, such as the one above Lote_em_processamento_e_consultado_de_novo, mix a job label with a useful explanation: a lot still at 105 keeps its query in TEMP, and a later pass gives the RT. The numbers refer to a list that exists nowhere in the project, so they are noise. I will delete the number-only comments outright. The test names already say what each test checks, such as Emissao_envia_o_lote_e_o_resultado_grava_RT_e_mdfeProc and Encerramento_grava_RT_e_arquivos_em_ENCERRAR. For the mixed comments I keep the explanation, capitalising its first word, and drop the "Job N:" prefix. I am not renumbering the jobs or moving them into test names, because that would only swap one external reference for another.

The same cleanup applies to the NF-e/NFC-e tests, the tray/configuration tests, and a production comment that cites "Line 348". Line numbers drift, so that one should describe the location in words instead. No behaviour changes here, and no test assertions are touched.